The file-replication job class no longer builds cleanly alongside the rest of the software distribution code. It declares its own job-type, replicator-result and replicator-action enums, which now clash with the shared definitions. Saving a job's log should also go through the same database update path the rest of the code uses. Stored integer values must keep their meaning.

Right now the top of this file declares FileReplJobTypeEnum, ReplicatorResultEnum and ReplicatorActionEnum in the Business namespace, ahead of FileReplJob. Other parts of the project are being realigned on shared status names, so a second copy of these types here probably causes ambiguous or duplicate type errors. I'll delete the local declarations and let FileReplJob rely on the single shared definition. I still need to check that this definition really exists and is reachable through the file's usings. Its member values have to match exactly. The comments I'm removing spell out why. CurrentCode and LastResultCode are compared numerically: None (0) means idle, and the Past list keeps only rows whose LastResultCode is greater than 0. The Paused column stores ReplicatorActionEnum cast to an integer, so Continue, Pause and Cancel must keep their order. Undefined must stay Int32.MaxValue.

SaveLog currently calls DB.db.ExecuteUpdate to write JobLog for this.ID. I'll switch it to ExecuteUpdateP, which is probably the parameterized form. Free-form log text is the value most likely to hold quotes or other awkward characters. A test should confirm that the enum integer values are unchanged. It should also save a log containing quotes and long text, then read back the same JobLog for that ID.